The progress map scene currently builds the camera position recorder and the back-key quit menu itself, creating each only when the build finds none already present. These objects persist across scenes at runtime, so the map is the wrong place to own them, and the conditional creation is probably unreliable, which risks duplicates whenever the map loads again. They should exist exactly once, starting from the splash screen. Separately, the map's window setup finds its window manager by searching all built objects. It should use the same manager the map scene already created, so the wiring is explicit and not fragile.

Right now `BuildProgressMap` adds a `PosRecorderCaller` to the camera. It then checks `FindObjectOfType<PosRecorder>()` and creates a "PosRecorder" object when that returns null. Later in the same builder it does the same for a "QuitCanvas" with a `QuitButtonManager`, a "QuitMenu" panel, and yes/no buttons. The comments say these are made once and kept across scenes. But the check runs when the scene is built, not when it is played. So whether the objects end up in the map scene depends on what happens to exist at build time. That has nothing to do with what is alive when the player comes back to the map. Probably every built map carries its own copies, and a second visit can then duplicate the persistent ones.

The clean place for anything that lives for the whole session is the SplashScreen. It already builds the global manager, and it is loaded once. I'll move both objects there and create them unconditionally, next to `BuildGlobalManager`. I'll also update the SplashScreen header comment and the map camera comment to say the PosRecorder comes from the SplashScreen. The map keeps only its `PosRecorderCaller`, which points at the camera. I'm not keeping a runtime guard in the map: a find-or-create fallback there would put back the same build-time ambiguity. One edge case remains. Playing the ProgressMap scene directly in the editor, without going through the splash, will have no PosRecorder or quit menu. How `PosRecorderCaller` copies with a missing recorder still needs a look.

The window side has a similar smell. The partial `BuildProgressMapWindows(canvas)` fills `wWindows` by scanning `Host.Objects` for the first `WindowManager`. `BuildProgressMap` already holds `windowManager`, which it uses for the options window. I'll widen the partial declaration, its implementation, and the call site to take `windowManager` and assign it directly. That removes the search and any risk of picking the wrong manager. The partial method signature has to change in both places together, or it won't compile.

Tests should pin down a few things. The built ProgressMap scene contains no `PosRecorder` and no `QuitButtonManager`. The SplashScreen contains exactly one of each, with the quit menu's yes/no buttons wired to `Quit` and `Back`. The windows built for the map reference the same `WindowManager` instance the map scene created.